The filter property-change handler tracks "a frequency change already triggered a full recalculation" with two booleans that are always set together, `draw2` and `freqModifieldFlag`. This is confusing to read. It should use one flag, with no change in behaviour, as part of a wider cleanup of unclear names across the view models.

In the handler, a "Freq" change does several things. It updates the current filter, calls RecalcAllFilters, and sets both `freqModifieldFlag` and `draw2` to true. Later, when the property is Gain, Bw or Q, the handler checks `draw2 == false` so it can skip the single-filter Calc and draw that the full recalculation already covers. Both flags start false and are assigned in the same block, so they always hold the same value. `draw2` says nothing about what it means, and a reader may think it controls a second drawing path.

I'll drop `draw2` and test `freqModifieldFlag` in that condition. Its misspelled name stays, because it is probably used further down the handler and renaming it would make this change bigger. Behaviour should be identical: a Freq change still suppresses `fvmChanged.Calc()` and the `needDraw` it would set, and a null `fvmChanged` is still guarded. A test should check that Gain/Bw/Q changes recalculate only the changed filter, and that a Freq change recalculates every filter.